In the city queue panel, several handlers store the result of a GetComponent call in a local named just `component`, whatever its type. When reading the refresh, cancel, buyout and drag-related code, you have to trace back to the declaration to know whether `component` is a queue item or a button. That slows review and invites mistakes when the handlers are edited. These locals should be named after what they hold. Behaviour must stay exactly the same: same lookups, same null checks, same calls, same arguments.

The panel has five places that fetch a component and keep it in a local called `component`. QueueItemRefresh fetches a QueueGuiItem from the table item and calls RefreshContent on it only if it is non-null. OnCancelQueueItem and OnBuyoutQueueItem fetch an AgeControlButton from the clicked object and read its OnActivateDataObject as a Construction. Two loops walk up through `ageTransform` until they find a QueueGuiItem. One loop then arms the QueueDragPanel with it. The other reads its Rank and breaks. The generic name means a QueueGuiItem in some spots and a button in others, so a reader can't tell which from the usage alone.

I'll rename by type and role. The queue items become `queueGuiItem` in the refresh method and in both loops. The button lookups become `button`, since the only thing done with them is reading the activation data. I considered a more specific name like `cancelButton`, but the same pattern appears in both cancel and buyout, and `button` reads fine next to `OnActivateDataObject`. I'm keeping the explicit types rather than switching to `var`. Part of the point is that the type is visible at the declaration.

The edge cases are scoping and shadowing. Both loop-local declarations sit inside `while` bodies, and the refresh and handler locals are method-scoped. I need to check that each new name doesn't collide with an existing field, parameter or other local in the enclosing method. This matters most around the drag code, which already uses `ageTransform` and `rank`. Every reference inside each block has to move with its declaration: the null checks, the RefreshContent call with its `ref this.alreadyPassedTurns` argument, the Arm call, and the Rank read. Otherwise the code won't compile or could bind to something else. The buyout handler's treasury check and the cancel handler's service lookups don't touch the renamed variable, so they stay as they are. Since nothing else references these locals, no other file needs editing.

No behaviour changes, so no new test is really required. If any exists, it should confirm that refreshing a row still passes the same city, construction, surplus, turn counter and index. Cancel and buyout should still act on the Construction attached to the clicked button. The drag code should still arm the nearest ancestor QueueGuiItem and report its Rank when dropping. A clean compile plus a quick manual pass over queue reordering, cancel and buyout should be enough.